Converting a Crystal Reports selection formula to SQL gives wrong output when one formula contains both an `in [...]` clause and a `like [...]` clause joined by `And`. The two clauses run together. Each clause should convert on its own, so that combined filters produce valid SQL.

In `CrystalReportHelper`, `numericBetweenRegex` and `numericLikeRegex` capture the bracket contents with a greedy `.*`. On input like `({Stock.SizeId} in [3,5]) And ({Item.Name} like ["NAVY*"])`, the `value1` group can run past the first `]` up to the final `])` of the formula. The first clause then swallows the second, and the result is garbage SQL. Single-clause formulas work today because only one closing bracket exists.

My fix is to make `value1` lazy (`.*?`) in both regexes, so it stops at the nearest `])`. The `field` group stays greedy for now. That is probably worth a further look, but the bracket capture is what breaks here. A new assertion in the existing test pins the combined case. It should give `(Stock.SizeId in (3,5)) And (Item.Name like 'NAVY%')`. The earlier single-clause assertions, including the quoted-string and wildcard cases, should still pass unchanged.